Part pictures come back with wrong reference lengths. When a PartPic is loaded from a data row, or filled from a catalog row, RefLength1 and RefLength2 always match the Ref1X and Ref1Z values instead of holding their own stored values. Building an instance through GetWTDataBoundInstance also ignores the data provider the caller passes in. And setting a part picture's modification date to "no date" does not clear it in the PartPics table as expected. I want each field to reflect its own column, the caller's provider to be honoured, and an empty date to store as a database null.

The row-filling code for PartPic reads every float through WTDataProvider.GetFieldValueAsFloat, rounds it to 5 decimals with Math.Round, and converts it to single. There are two fill paths: the normal one and FillDataFromCatalog. Both have the same copy-paste slip. RefLength1 reads the "Ref1X" column and RefLength2 reads "Ref1Z". So the two length properties always duplicate the reference point coordinates, and the real RefLength1 and RefLength2 columns are never read. The fix is to point each assignment at its own column name, "RefLength1" and "RefLength2". I keep the same rounding and conversion as the neighbouring fields so behaviour stays consistent. I fix both paths together because they must not drift apart again.

GetWTDataBoundInstance takes a wtdp parameter but constructs the PartPic with WTDP, which is probably an instance member or property. That means a caller passing a different provider silently gets the object's own provider instead. The parameter is plainly what the method signature promises, so I pass wtdp through. I should still look at callers to check that none rely on the old behaviour, meaning that none pass a null or placeholder expecting WTDP to be used.

The date update builds an OleDbCommand and calls AddWithValue with mDate directly. If mDate is null, which is probably the case when it is a nullable or reference type, OleDb does not treat a plain null as a value. The parameter ends up unset and the command fails, rather than writing NULL. Substituting DBNull.Value when mDate is null is the standard idiom. Casting to object first lets the null-coalescing operator work across the two types. I keep the parameter order unchanged, because the comment above notes that OleDb binds positionally. @MDate must still be added before @OwnerNr.

For edge cases: a row where the RefLength columns are null is handled the way GetFieldValueAsFloat handles any missing value, the same as for the other fields. I do not change that. I also need to confirm that the column names "RefLength1" and "RefLength2" actually exist in both the table query and the catalog source. If the catalog uses different names, that path would still need adjustment.

Tests should load a PartPic from a row whose Ref1X, Ref1Z, RefLength1 and RefLength2 all differ. They should assert that each property gets its own value, through both fill methods. Another test should call GetWTDataBoundInstance with a distinct provider and check that the new instance uses it. A final test should run the modification-date update with a null date and verify that the row's MDate becomes NULL and the affected-row count is returned.